Printing layered objects to PDF has three problems. Errors from drawing individual layers are dropped, so a page can come out incomplete while the export still reports success. When the topmost opaque layer belongs to the object itself rather than to one of its fed objects, the fed objects underneath may still be drawn even though they are fully covered. Outlining ovals can crash with an index-out-of-range on the last outline point. The export should report layer failures, skip hidden content, and not crash on ovals.

In the layer-drawing loops, the return value of `this.Draw(...)` is thrown away, but each method then tests `err != EmPdfError.NoError` after the loop. Any failure inside a layer is lost and the page is treated as fine. I want each loop to capture the layer's result, keeping only the first error so it is not overwritten by later layers that succeed. Drawing continues after a failure, so the other layers still render. The same change goes in all three places: the plain layer loop, the loop over fed objects, and the loop over the object's own remaining layers.

In the method that begins from the first opaque layer, the search sets `layer` from either a fed object in `fedObjList` at `fedObjectIndex` or from `fedObject` itself. In the second case `fedObjectIndex` is left at whatever value it already had. So the loop over fed objects that follows probably still draws some of them, even though they lie beneath an opaque layer of the object itself. I plan to set `fedObjectIndex = fedObjList.Count` in that branch so the fed-object loop draws nothing and only the object's own layers from `firstLayer` onward are drawn. I still need to check that the loop bound is exactly `< fedObjList.Count`.

In the oval outline loop, each iteration reads `pts[i + 1]` to compare neighbouring points. On the last iteration that index is past the end. Adding the last point first and then breaking when `i + 1 == pts.Length` keeps the last point in the outline and avoids the out-of-range read.

Tests should cover: a layer draw failure that surfaces as the method's error; an opaque top layer on the object itself, where the fed objects must not be drawn; and an oval whose last point is reached, which must not throw.